Saving a connection fails with an error message whenever the folder path is a drive root, such as the default "C:\", or a folder whose name has fewer than seven characters. The sibling deployment-comparison check only makes sense for ".deploy" folders, but today it runs for every folder and breaks the save. Saving should work for any valid folder, while ".deploy" folders still detect their comparison file.

Right now the code takes `connFolderInfo.Name`, removes the last ".deploy".Length characters and adds the deployment comparison extension. It then checks whether that file exists in `connFolderInfo.Parent`, and it does this for every folder. A short folder name gives Substring a negative length, and Substring throws. A drive root has a null `Parent`, but its name "C:\" is only three characters, so Substring throws before the `parentFolder!` dereference is reached. Either way Save catches the exception and shows the message, so the user cannot save a perfectly ordinary connection folder. The real mistake is that the lookup is not tied to the folder being a deployment folder at all. A long non-deploy name like "Reports123" would even be trimmed to "Rep" and probed for nonsense.

So I will run the whole block only when `isDeploymentFolder` is true and `parentFolder` is not null. I will move the name building inside that block and drop the null-forgiving operator. Adding only a length check would stop the crash but keep the meaningless probe. The two sibling view models use that same length-only check, so I am switching them to their own deploy flags (`isFolderADeploymentFragment`, `isDeploy`) to match. Tests should cover saving with "C:\", with a short non-deploy folder name, and with "Sales.deploy" next to a "Sales.<ext>" file, which must still set `isDeploymentComparison`.